Opening the leaderboard and switching between the daily, weekly and monthly tabs has two problems. Every time an avatar is downloaded, the texture it replaces stays in memory, so memory grows the longer people browse the boards. The request object used for the download is also never released. Separately, opening a tab before the socket has delivered any result for that period throws a null exception while the "my rank" footer is being filled in. The leaderboard should not leak textures or requests, and opening a tab early should simply leave the footer as it is.

In the avatar download callback, the new texture goes into DataManager.Instance.leaderBoardAvatar1, 2 or 3 at the given index, depending on dateCheck. The same texture is put on the RawImage of the matching scroll child. Then url.LoadImageIntoTexture fills it. The texture already in that slot is overwritten and never destroyed. Unity textures are native objects, so dropping the managed reference does not free them. Each refresh of a board therefore leaves one orphaned texture per row. The download object is also never disposed.

My fix is to Destroy the old slot texture just before assigning textFb2, and to Dispose url once LoadImageIntoTexture has copied the data. I am tying the cleanup to the moment of replacement, not to when the panel closes. That way the current avatars stay valid while they are displayed, and each slot always owns exactly one texture. Destroy on a null slot is a harmless no-op in Unity, so the first fill of an empty array needs no guard. The existing risk that index can fall outside the arrays or the scroll's children stays as it is. That would be a separate concern. The opponent avatar in the lobby controller uses the same download pattern, so the same Dispose belongs there.

For the null crash: dateData, weekData and monthData are only assigned by the socket event. Today the tab handlers read .Count on them immediately after setting the prize texts. I am adding an early return when the relevant data is null. The prize labels still update, because they are set before the check. But myLB_no, name and phone keep whatever they showed before, which matches the task's wish that the footer be left as it is. I am not inventing a placeholder rank, because the rank depends on the count that has not arrived yet.

A test should cover three things. First, open each tab before any socket result arrives and confirm that nothing throws and the prize texts are still updated. Second, fetch the same board repeatedly and check that the texture count stays flat rather than growing by one per row per refresh. Third, check that the displayed avatars are still correct after a refresh, meaning the texture being destroyed is never the one currently shown.